News searches return the wrong rows. When searching both title and text, or when a special filter (expired, suspended or none) is applied, the "or" in the built SQL escapes the surrounding conditions. Rows with an Expiry_Date of 0 show up regardless of status or search term, and a text match can skip the status and date filters. Each filter should restrict the result on its own, so that the list shows only news that matches the search and passes the chosen filter.

The query is built by string concatenation in a StringBuilder. For NewsSearchType.Both the where clause is "News.NewsTitle X or News.News X" with no grouping. Every special filter appends "and (date and status condition) or News.Expiry_Date = 0" after it. SQL gives AND higher precedence than OR, so the whole query reads as three alternatives. Any row with Expiry_Date = 0 matches whatever the search or status. Any row whose NewsTitle matches also skips the date and status checks. The later rotator clauses are joined with "and", so they probably bind only to the last alternative as well.

The fix that fits the existing style is to wrap each OR-containing fragment in parentheses where it is appended. The Both search becomes one parenthesised disjunction. Each special filter becomes "and ((date and status) or Expiry_Date = 0)". That way each fragment is a closed boolean unit and later "and" clauses combine correctly. I could rewrite the builder to collect conditions and join them, but that touches more code for the same effect. The ByText and by-title branches have no OR, so they probably need no grouping, though I should confirm this against their full text.

Tests should pin down the following. A Both search must not return a row with Expiry_Date = 0 whose title and text don't match. The Suspended filter must not return Status '2' rows that don't have Expiry_Date = 0. The rotator filter must apply to Expiry_Date = 0 rows too.